When a dossier fails to sign, the signing dialog closes but processing carries on with the remaining dossiers behind it. Separately, some signatures the service reports as successful are still treated as failures. Signing should stop once the dialog is cancelled, and success should follow the service's own result flag.

In the signing loop, both catch blocks call MudDialog.Cancel(). The first sets progressionDossier.Etat to Severity.Warning. The generic Exception block logs, shows the SignatureErreur snackbar and cancels. Neither leaves the method, so the loop goes on signing the next dossiers after the dialog is gone. That can produce more errors and more snackbars. I'm adding a return right after each Cancel(). A break would leave whatever follows the loop to run, and that code probably assumes the batch finished. A return is the clearest way to say the dialog's work is over.

The signing call throws DataException when !signatureReponse.Valeur || signatureReponse.Motif == null. A successful response probably carries no Motif, so the null check turns a real success into "La signature a échoué". I'm dropping that part so only Valeur decides.

Tests should pin down three cases. A response with Valeur true and a null Motif counts as success. A failure on the first dossier cancels the dialog and never calls SignerDossier for the later ones. Only one error snackbar appears.